The sort methods of this dictionary wrapper wrap their comparison lambdas in explicit `(Comparison<TKey>)` casts that the compiler does not need. The casts clutter the code and make it look as if something unusual is happening. Sorting should read plainly and behave exactly as it does now.

Right now `SortValue` sorts `keysTkey` with a lambda that calls `dc` on the two values looked up through `this.dic`. `SortKey` sorts `keysTkey` with a lambda that calls `dc` on the keys themselves. In both places the lambda is wrapped in an explicit `Comparison<TKey>` cast. `List<TKey>.Sort` has an overload that takes `Comparison<TKey>`, and the other overloads take an `IComparer<TKey>` or no argument, so a two-parameter lambda can only bind to that one overload. The cast adds nothing. I'm removing it and leaving the lambda bodies, the copy into `dictionary`, the `dic.Clear()` and the rebuild loop as they are.

The same noise shows up in the sibling dictionary class and elsewhere: redundant `IEnumerable` casts, an unneeded `Convert.ToSingle`, and `as Delegate` or `as AssetObject` casts. Those get the same cleanup, though each one still needs a check that it really is redundant. Behaviour should not change, so the existing sort tests are enough. They should confirm that the key order and the rebuilt `dic` contents match what they were before, for both value-based and key-based sorting.